The bomber news screen does not fill in its content when the scene UI is refreshed. It does not show the issue date, the serial number, or the characters and names of the users in the headline and rank-up slots. It also does not hide slots that have no user. The "previous issue" control should appear only when there is more than one issue. The hint button should appear only when a movie URL is set. Without this, the news page looks empty or shows stale content.

The sequence class already holds the news UI, the loaded news list (m_bomberNewsList), the current index (m_currentNewsNum), and references to the date, serial number, headline, second-news and rank-up components. Nothing pushes the data into those components in OnUpdateSceneUI. I will override it, call the base, run m_newsUI.UpdateUI(), and then populate the view. The popup sequence elsewhere follows the same pattern, so this keeps the two consistent.

If the list is null or empty I return early, so the index access cannot fail. For the current issue I format the date in local time as yyyy/MM/dd and pass the id to SetFormatValue. Headline slots 0 and 1 come from headlineUserList. Rank-up slots come from rankupUserList, iterating over m_textRankUpName.Count. This probably assumes m_imageRankUpChar has at least as many entries, which I should check.

A small helper handles one slot. It shows the image, name and optional title only when the index is within the list, and hides them otherwise. That covers issues with fewer users than slots. The title is null for rank-up entries, so it needs a null check. AvatarAssetData.GetAsset can return null, and in that case I leave the image alone rather than clearing it.

The previous button and its label are shown only when there is more than one issue. m_buttonHint may be absent, so it is null-guarded and shown only when movieUrl is non-empty.

Tests should pin down:
- the empty and null list cases
- slot hiding when fewer users are listed than there are slots
- the date format
- the visibility of the previous and hint controls